The offset tool (ETOffsetSingle) no longer builds against the reworked shared helper modules. The helper routines in StringTables, LayerUtilities and ArcObjectHelpers were given clearer names, and several near-duplicate routines were merged into one. This class still calls the old names. Its COM registration attributes also clash with the `ComClass` attribute on the same class. The other commands and tools are being brought in line at the same time. The tool must compile again, register cleanly for COM, and keep exactly the same behaviour: enable state, the rubber-band offset, and the crossed-line checks.

Right now the tool calls helpers by names that are going away. `StringTables.setLicenses` runs at creation. `LayerUtilities.GetLicenseState("saveedits_etgt")` sets `m_enabled` in three places: at creation when editing is already active, in `SetEditorVars`, and in `SetEditorMapVars`. On mouse-up, `ArcObjectHelpers.IsEnvironment64(m_Editor)` fills `YesNo`. After that, `ET_PolyLine` builds the line from the two picked points. `ET_GetLayerSelectionCollectionNew` counts the features it crosses, and `ET_SelectLayerCollectionNew` opens the cursor used for the edit. Every one of these but `ET_PolyLine` maps to a consolidated helper that the sibling files also use.

The mapping is mechanical:
- `StringTables.Initialize` replaces `setLicenses`, and also the `valida` call in the centroid tool.
- `LayerUtilities.IsValidEditLayer` replaces `GetLicenseState`. The flip tool also uses it in place of `passchecking_by_Index`.
- `ArcObjectHelpers.ET_IsValidCurrEditSession` replaces `IsEnvironment64`, and `IsEditing` in the flip tool.
- `ArcObjectHelpers.CreatePolyline` replaces `ET_PolyLine`.
- `ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry` replace the old count and cursor routines in all three tools.

I will switch each call to its new name and keep the arguments unchanged. That includes the "Normal" filter string and the "NEW" argument passed to the search. The existing `Select Case LayerC` logic should behave as before: zero or several crossed lines end the operation before any edit.

One thing needs a look. `IsValidEditLayer` is called with the string "saveedits_etgt" here, but with `ToolImageResources.index_Cad` in the flip tool. It therefore probably has overloads, or takes a parameter type that accepts both. I should confirm that the overload chosen for a string does the same thing `GetLicenseState` did; otherwise the tool's enabled state could silently change. Similarly, the old name `IsEnvironment64` does not obviously describe an edit-session check. I need to confirm that `ET_IsValidCurrEditSession` returns what the code after it expects in `YesNo`. The `Cnt` progress markers and the error message text stay untouched, so failures are still reported at the same step.

For the class declaration, I am dropping `ClassInterface(ClassInterfaceType.None)` and the explicit `Guid` and keeping `ComClass` and `ProgId`. `ComClass` already takes `ClassId`, `InterfaceId` and `EventsId` from the constants in the "COM GUIDs" region and generates the class interface itself. A separate `Guid` duplicates the class id, and `ClassInterface(None)` contradicts the interface `ComClass` generates. The VB compiler probably rejects or warns about that combination. I could instead remove `ComClass` and keep the manual attributes, but then I would have to hand-write the interface and event wiring. The other tools in this change all keep `ComClass`, so following them is the consistent choice.

I should check that `ClassId` matches the GUID being dropped. If it does not, the registered CLSID changes, and any saved customizations or registry entries that refer to the old one would need attention.

Other callers of the old helper names across the project have to move too. The settings command, the flip tool and the centroid tool are being updated together. Anything else still referring to `setLicenses`, `GetLicenseState`, `ET_PolyLine` or the old count and search names will fail to build, so a project-wide search is needed.

To verify, I would check that the project builds and registers. Then, with editing active, the tool's enabled state should be the same as before. With editing inactive, it should stay disabled. An offset drag that crosses exactly one line should produce one copy on the release side. Drags that cross zero lines or two lines should end without any edit or undo entry.